The data-contract XML helpers could use some cleanup. Several doc comments misspell "DataContractSerializer" as "DataContratSerializer". The generic `BuildFromDataContractXml(string xml, bool preserveObjectReferences)` also goes the long way round to return its result. I want the comments spelled correctly and that overload simplified, so the code is easier to read. Callers must see no change in behavior, including when the XML deserializes to null.

In the generic helper class, `BuildFromDataContractXml(string xml, bool preserveObjectReferences)` checks `xml` for null and then calls the three-argument overload with `typeof(T)`. That overload, in the same generic class, already returns `T`. Even so, the current code stores the result in an `object temp`, starts from `default(T)`, and casts back to `T` only when `temp` is not null. The detour boxes and unboxes for value types for no reason. The null check adds nothing either: a null reference result is already `default(T)`, and a non-nullable value-type `T` can never be null. Returning the three-argument call directly keeps the same results, so the comment about null yielding `default(T)` can go with the temp. The `ArgumentNullException` guard on `xml` stays as it is.

The rest is comment typos. "DataContratSerializer" appears in the summaries of both generic overloads and of the non-generic `object`-returning overload, and I fix each one. A related "DataContractSerizlier" typo in a business-entity base class gets the same fix. A test should confirm that the generic overload still returns `default(T)` for a reference type when the XML represents null. It should also check that a value type and a populated reference type round-trip unchanged, and that null `xml` still throws.